The plan's retention settings are saved but never applied. Every run adds another stored version of each changed file, and no version is ever deleted. Runs should remove versions beyond the plan's number-of-versions limit or older than its retention time, and log each deletion, so the destination stops growing without bound.

After the copy step, the plan run only records scan failures and errors. RetentionNumberOfVersions, RetentionTime and RetentionDeleteLastVersion are never consulted, and neither are the engine's default retention settings. I'll add a retention pass that runs after copying, skipped for simple settings and for canceled runs. It reads the destination's file history, keeps entries under the plan's item paths (accepting either separator), groups them by HistoryPath and walks each group newest first by DBId. The stored time comes from the version name after BackupStorage.VersionPrefix. A count of zero means no limit. An age of zero or TimeSpan.MaxValue disables the age rule. The newest version is removed for age only when RetentionDeleteLastVersion is set, and only if the plan does not use the defaults.

Each deletion removes the stored object, removes the history entry and writes "Retention deleted <path> stored <time>" to the plan log. The test sets the limit to one, runs the plan, changes a.txt and runs again. It checks that a single a.txt version remains and that the log names the deleted file.